The input tile view has gathered small faults that make it harder to read and maintain. The public method that reorders tiles is spelled "Shffle", so callers have to repeat the typo. The vertical tile position is computed with the horizontal gap constant. Locals are named info2 and index2, which say nothing about their role, and there are redundant casts, an extra ToString, and a two-step row count. Please tidy this so the names and constants say what they mean, with the public method spelled Shuffle. Tile layout and the guide-tip typing must behave exactly as they do now.

Right now TapLetter formats the guide tip and reveals it one character at a time. It builds the visible prefix in a local called info2, which I will rename to typed. The Letter value passed to string.Format is converted with an extra ToString. Format already converts its arguments, so I can drop that call without changing the output. The odd loop, which appends before it checks index against i, stays as it is, and so does its comment. The typing speed and what appears on screen do not change.

The layout code is where a real naming fault sits. The position helper computes pos.y with COLUMN_SPACE_SIZE_X. A comment defends this by saying both gap constants are 16. That only holds while the constants agree, and it hides the intent. I will switch the y spacing to COLUMN_SPACE_SIZE_Y and delete the comment. With equal values the positions come out the same, but a later change to the vertical gap will now take effect. In GetIndex, row is declared as zero and then assigned. I will collapse that into one statement. The explicit float cast on max can go because MaxCount is a float field, so max / MaxCount is still float division and Mathf.Ceil gets the same value. For the same reason, MaxCount's initializer does not need its cast from COLUMN. In the centering branch, index2 is the middle slot, so I will call it middle.

Renaming Shffle to Shuffle is the one change that reaches past this file. Every caller of the method has to be updated in the same pass. I still need to search the project for uses, including any reflection or string-based calls, if there are any. Related cleanup goes along with it: MyDestory becomes MyDestroy at its call site, the uerData aliases go away, an unused temp in the effect loader is removed, and the tile move tween uses a shared shuffle time constant instead of a bare 0.5f. I chose renames over wrapper aliases because leaving the misspelled names in place would keep the confusion going.

A test should fix the layout: the x and y position of every tile index for several max values on both sides of the 10 threshold, checked against the current results. It should also confirm that the row count from GetIndex matches today's value for those inputs. For the tip, a test should step the timer and check that the text reveals the same prefixes in the same order. Finally, Shuffle should reorder tiles by character ID just as the old method did.